The POS printer class has two problems. When Connect fails after the serial port is opened, the exception is rethrown but the port stays open, so a retry or another program cannot get it. Barcode text is also encoded differently from every other command string, which can garble the barcode bytes sent to the printer.

In Connect, the catch block wraps any exception in a new one prefixed "POS_Printer_Class.Connect: " and rethrows it. If the failure comes after ComPort has been opened, for example during setup writes, the handle is left open. I want to close the port in the catch before rethrowing. I check for null and IsOpen first, because the failure may happen before the port object exists or before Open succeeds. Closing in a finally block would be wrong, since a successful connect must keep the port open.

In the barcode routine, the upper-cased text is turned into bytes with Encoding.UTF7 and then read back with classEncoding. For characters such as '+', UTF7 produces escape sequences, so the printer receives different bytes than intended. Encoding with classEncoding makes the round trip consistent. Tests should cover barcode text containing '+', and a failed connect followed by a successful reopen.